Three combat bugs in Character need fixing. First, a hit whose damage drops below 1 after defense is added to health, so heavy defense makes attacks heal and negative results still drain health. Second, adding a phasing buff recurses without end and crashes. Third, when weakened wears off, the character stays stuck in the weakened pose instead of going back to idle. Weak hits should do nothing, and only real healing should restore health.

In TakeDamage, defense is subtracted first, and then the code checks `amount >= 1 && damagetype != DamageType.HEALING`. Every other case falls into a plain else that adds amount to CurrentHealth. That else catches two different things: real healing, and any non-healing hit that defense brought below 1. The second case is wrong. A positive leftover like 0.5 heals the target, and a negative leftover subtracts health without playing the hit pose. The doc comment even describes this. I want the else to add to health only when damagetype is HEALING, so a weak hit does nothing. A test should cover a weak non-healing hit leaving health unchanged, a negative leftover leaving health unchanged, and healing still adding.

AddPhasing calls OnBuffAdded, and OnBuffAdded calls AddPhasing for a PHASING buff, so the two call each other forever. The simplest fix is to drop the call-back from AddPhasing. I should check that whatever OnBuffAdded did for phasing still happens through its own path, and that no other caller relied on AddPhasing to register the buff. In debuff removal, the WEAKENED case writes `isWeakened` directly, which skips the IsWeakened setter that resets the pose to IDLE. Going through the property fixes the pose. A test should check that battleState is idle after weakened expires.